When a panel that already has lines is read into a new plant with Connetti, the lines should show under their area's folder in the plant tree, not just exist in the data. Also, a line event ticked on an output's page should survive being sent to the panel and read back: the output should count it with its other events, and the line should appear ticked again when that output is selected. Today nothing checks either round trip, so a plant can reload looking incomplete or quietly drop an output's line events without anyone noticing.

The Connetti test reads a CE64 into a fresh plant, checks the model's counts (8 areas, 32 partitions, 65 lines, 74 users), opens the popup on the LA01 folder and confirms mnuAddElement(0) is enabled. Then it just hides the menu and, after File, Chiudi, reads the panel again. The panel is blank both times, so the second read proves nothing about how a panel that already has a defined line is turned back into tree nodes. The round-trip test has the same gap for outputs. FillPlant ticks only ordinary events 5 and 7 on output 1's page, and the check afterwards only looks at c.Uscite("U01"). No line event is ever ticked, and the page's tree is never looked at after the reload.

I want both round trips covered, and fixed in the application code where they fail. In the Connetti test, on the first pass I actually use the popup. I click mnuAddElement(0), wait with PumpUntil until mnuDownLoad becomes enabled, allowing 10000 ms, and send it with RunAction. On every pass I first check that LA01 has i - 1 child nodes. That means none on the blank read and one once the panel holds the line. So the second read has to build the line's node under its folder, not just fill c.Linee. On the second pass the popup is only opened and hidden, so nothing else is added.

For outputs, FillPlant collects the three line keys from LA02 as it does now. Before returning, it left-clicks the first line's node in trvwEvUscita(1). I find that node with a small helper, EventoLinea. It looks through the children of the first root of that tree for the node whose text starts with the key followed by a space. The trailing space matters so that a key cannot match a longer one that begins with it. I could find the node by its Name, as I do in the plant tree, but I am not sure how the event tree names its nodes, and the text prefix is what a user sees.

After the reload, the first slot of c.Uscite("U01") should be 3 instead of 2, because the line event joins the two ordinary events. The existing check on GetEventiUscita(0) and (1), still Chr(5) and Chr(7) each followed by Chr(0), stays as it is. That pins down that the line event does not push out or reorder the ordinary ones. Then I select the U01 node in trvwCentrale so the page is rebuilt from the reloaded data, and I expect that line's node to have ImageIndex 1. I am assuming 1 is the ticked image, which the application code still needs to confirm.

I also check that the names of the child nodes under LA02 in the reloaded document equal the saved line keys, in the same order. That catches a rebuild that leaves lines out or sorts them differently. The document comes from Main.frmChildren, keyed by the plant number as a string.

Outside the tests, the places to review are probably where a read-back plant fills its line folders, and where an output's page turns stored line events into ticked nodes. Whatever fixes them must keep blank panels producing empty folders, as the i = 1 pass still expects zero nodes.